The online multiplayer mode needs a game moderator that runs a round differently from the offline one: pausing, the game-over sequence, powering the bikes down, the outcome screen, the on-screen button, the GUI and a human crash all need their own behaviour there. Today GameModerator fixes all of these and cannot be specialised. Returning to the menu is also only reachable from inside the moderator, though other game objects need to trigger it. Offline play must keep working exactly as it does now. Separately, the kill-update loop at the end of a crash is probably rejected by the C# compiler and needs fixing.

GameModerator hard-wires how a round runs. Update starts the CheckPauseKey and GameOverEvent coroutines. PowerDownBikes is guarded by bikesPoweredDown. OutcomeScreen draws the result, VersatileButton draws the standard buttons unless overrideStandardButtons is set, and LoadMenu clears Loader.tutorialMode, destroys the music player and loads Constants.MenuScene. OnGUI and HumanCrashed are public but not virtual, and the rest are protected and non-virtual. A networked round needs to swap several of these out. For example, it probably has to coordinate pause and game over across peers and leave the session before going back to the menu. None of that is possible without copying the class.

The code already hints at a flag-based approach through overrideStandardButtons. Following it would mean a new flag and an extra branch in the shared class for every point the online mode wants to change, so offline logic would fill up with network cases. I'd rather make these members virtual and let an online subclass override exactly what it needs, calling base where the offline behaviour still fits. That way the offline path is untouched. LoadMenu becomes public as well as virtual, because code outside the moderator, probably the network and lobby handling, needs to send players back to the menu and have any online cleanup run.

OnGUI is a Unity message found by name. If a subclass hid it with a new method instead of overriding it, the result would be confusing, so it has to be virtual too. The coroutines go through virtual dispatch when Update calls StartCoroutine, so an override runs on every frame's start, just as the base version does now. The bikesPoweredDown guard stays in the base PowerDownBikes, and an override that skips base must keep that once-only behaviour itself.

The UpdateKills call is wrapped in an extra pair of parentheses, which as a statement is probably invalid C#, so I'm dropping them without changing the call. Tests should check that an offline round behaves as before. They should also check that a subclass's overrides of each member are actually invoked, that LoadMenu callable from outside still clears tutorial mode and loads the menu scene, and that surviving AI players still get UpdateKills when a bike crashes.